When the client finishes the file-cleaning (delete) step, two things go wrong. If the client reports an error, the UI is updated but the diagnostics scan is never resumed, so the rest of the scan stalls. On the normal path, the saved delete-phase row is always recorded as UnknownError, even when the cleanup worked. The scan should carry on after an error report, and a completed delete phase should be recorded as successful.

In the handler for the SRE response, the code unregisters the SRE timeout from MessageTracker and then checks MessageHeader.ErrorDetails. When error details are present it calls SendCompleteStatusToUi and returns. Because the timer has already been unregistered, nothing else will move the flow forward, so the scan sits paused. The comment calls this intended ("no save and no resume"), but it leaves the user with a stuck scan. I'll call DiagnosticsScanManager.ResumeScan right after the UI update and before the return. The no-save behaviour on that path stays as it is.

On the normal path, the code builds a CleanFile row for the DeleteContent scan type with Status hard-coded to ScanFinalResult.UnknownError. Reaching that point means the client replied without error details, so the delete phase did complete. I'll set Status to ScanFinalResult.Success. I considered deriving the status from fixesDone, but the code only reads that value, and I don't want to change how it is interpreted here. The save still has to happen before SendCompleteStatusToUi, because that method reads the saved rows back, so the ordering stays the same. Both comments need rewording to match the new behaviour.

The error branch doesn't save a row, so ResumeScan should be safe to call there, but I still need to check what ResumeScan expects about scan state. Tests should cover two cases. First, an error response must update the UI, call ResumeScan exactly once, and save no CleanFile. Second, a normal response must save a DeleteContent row with Success status before the UI completion status is sent.